Some async service tests can hang forever if an awaited operation never completes. That stalls the whole test run with no clear failure. Those tests should fail fast instead. The delete test also checks too little: it should confirm which element the followed collection reports as removed, and that the deletion is saved to the project file.

Right now the delete, paste and queued-action tests in this services test class are plain async [Fact]s. If the context's queue or a continuation never finishes, xUnit waits forever. I'll give each of them a Timeout of 10000 ms so a stuck await shows up as a failure and not a hang. Async tests honour this attribute, so I don't need to wrap each await by hand. Elsewhere the search tests' pump loop gets its own deadline for the same reason.

The delete test checks that the parent is cleared and that there is exactly one Remove notification at index 0. I'll also assert that OldItems[0] is the same _start instance, and that project.json in _folder no longer contains "Start", so the removal is proven to be saved to disk. Those are the checks of the core-model delete test, which I'm removing, so this test keeps that coverage. One thing to confirm is that "Start" appears nowhere else in the saved JSON, or the DoesNotContain check gives a false failure.